The trigger-building code in the task scheduler model is full of redundant casts. Each trigger is created with `new X() as X` even though the type is already exact. The month-set helpers wrap expressions that are already of type MonthsOfTheYear in an explicit `(MonthsOfTheYear)(...)` cast. This clutters code that people read closely when checking which months and days a schedule fires on, and it triggers analyzer warnings. I want these spots cleaned up so the code says only what it means. Scheduling behaviour must stay exactly as it is now.

The method that turns a TaskFrequency into triggers has a switch over the frequency. Each case builds one trigger: a DailyTrigger with DaysInterval 1, a WeeklyTrigger with WeeksInterval 1, or a MonthlyTrigger with a Months set and Days array. The default case builds a RunOnceTrigger with DurationMinutes 1440 and IntervalMinutes 30. LastDayMonthly is the exception and builds three MonthlyTriggers, for day 28, day 30 and day 31. Every one of these constructions is written `new SomeTrigger() as SomeTrigger`. The `as` can never do anything here. A constructor returns exactly its own type, so the conversion is an identity that can't yield null. It is noise, and it hints at a null case that can't happen.

The month helpers have the same problem. EveryMonth, Every3MonthsJanuary, Every3MonthsFebruary, Every3MonthsMarch, Months31Days and Months30Days each OR together MonthsOfTheYear members. The bitwise OR of two values of the same enum already has that enum type in C#. So the outer `(MonthsOfTheYear)(...)` cast and its parentheses change nothing. Once they go, each return statement is just the OR of the month names, which is easier to check against the comments about coverage. Those comments say the 31-day set has seven months, the 30-day set four, and February is handled separately.

I considered going further: merging the per-case trigger setup into a shared helper, or changing `var` style. The task is narrower, though. I want a change that is clearly behaviour-neutral, so I am removing only the redundant conversions. I leave the structure alone, including the repeated `t.Triggers.Clear()` calls and the way `addTriggerResult` is overwritten in the LastDayMonthly case. Folding in a refactor would make it harder to see that nothing changed semantically. I also leave the misplaced closing brace indentation in Every3MonthsJanuary alone, unless it falls naturally into the same lines.

Edge cases are few, because both rewrites are compile-time identities. With `new T()`, the `as T` can't fail and the variable types are declared explicitly, so the static types stay the same. With the enums, the OR expression's type is MonthsOfTheYear either way and the bit values are identical. Operator precedence isn't an issue, because only the outer parentheses go and the expression is a flat chain of `|`. Months28Days sits just after these helpers. It probably needs the same treatment if it uses the same pattern, and I should check it while I'm there.

Nothing else should need to change. These helpers are private static, and the callers receive the same types and values. populateData reads the three-trigger shape back as LastDayMonthly, and it still sees the same trigger shape. It would still be worth a quick search of the rest of the project for the same `as` idiom, to keep things consistent. I won't assume it exists elsewhere.

For tests, the useful thing is to pin the output of each helper to its expected flag set. EveryMonth should equal all twelve flags. The three quarterly sets should be disjoint and together cover the year. Months28Days, Months30Days and Months31Days should also be disjoint and cover the year. A test per frequency should also check the trigger types, counts, intervals and Days arrays. Those tests would pass before and after this cleanup, and that is the guarantee this change relies on.